In the StyleSet Manager dialog, the group box holding the selected style set's details is called `grpBackgroundImage`, and its bold header label is called `lblTextTrimming`. Both names are misleading. The group box is about the selected StyleSet, not a background image, and the label shows "Selected StyleSet", which has nothing to do with text trimming. Anyone maintaining the dialog has to work out what these controls are, and the localization code reads as if it sets a text-trimming label. The two fields should have names that describe their role. The dialog's behavior and appearance should not change.

Right now the form declares `grpBackgroundImage` as an UltraGroupBox. It contains `lblBasedOn`, `lblStyleSetName`, `ultraGroupBox1`, `lvComponentRoles`, `cboBasedOn`, `txtStyleSetName` and `lblTextTrimming`, and it sits at (205, 12) inside `StyleSetPropertiesDialog_Fill_Panel`. `lblTextTrimming` is a bold, transparent label whose default text is "Selected StyleSet". The localization routine later overwrites that text from the "StyleSetManager_SelectedStyleSet_Label" resource. So the group box is plainly the "selected style set" panel. The names look like leftovers from a copied form layout, and they tell a reader nothing true about these controls.

The fix is a straight rename: `grpBackgroundImage` becomes `grpSelectedStyleSet`, and `lblTextTrimming` becomes `lblSelectedStyleSet`. Both names match the label's caption and its resource key, so the fields now agree with what the dialog shows. I'm not changing `ultraGroupBox1` or the other generic names in this pass. That is tempting, but the scope here is the two names that are actively misleading, not every designer-default name.

Every reference has to move together: the field declarations, the instantiations in InitializeComponent, the ISupportInitialize BeginInit/EndInit calls, SuspendLayout/ResumeLayout, the fill panel's Controls.AddRange entry, the group box's own Controls.AddRange list, the property assignments, and the designer section comments. The `Name` property strings should also change to "grpSelectedStyleSet" and "lblSelectedStyleSet". The designer expects Name to match the field, and a mismatch would confuse later designer round-trips. The localization line that sets the label text from SR must use the new field too.

The main edge case is the embedded image resource. The group box loads its background from `resources.GetObject("appearance2.ImageBackground")`. That key belongs to the appearance object, not the control, so it is unaffected by the rename and the .resx needs no edit. I'm leaving `appearance2` and `appearance8` exactly as they are. Location, Size, TabIndex and BorderStyle values also stay the same, so layout and tab order are unchanged. I should still search the rest of the project for any reference to these fields by name, for example in event handlers or enable/disable logic in a partial or companion file. Anything looking a control up by its Name string also needs a check. I expect none, but a missed reference would show up as a compile error rather than a silent failure.

I'll also keep the alignment spacing in the localization block roughly intact. Because the new field name is longer, its assignment will sit slightly off from its neighbours. That is cosmetic and not worth reflowing the whole block.

There's not much to unit-test in a rename. The main check is that the project compiles. Beyond that, I'd open the dialog and confirm the group box still appears in the same place, with its rounded stretched background image and all its child controls. The header label should still read the localized "Selected StyleSet" text. If the dialog has any automation or UI test that finds controls by Name, it should be updated to the new names and should confirm both controls are present after InitializeComponent runs.